The example start program's settlement scene lacks objects that the scene's own code looks up. Running it probably logs missing-object errors, such as null references or messages with no receiver, instead of running cleanly. The start should run cleanly, print each of Settlement 12's six buildings exactly once, and log none of those errors. A test should guard this.

Today SettlementTests exercise building and rank logic through the game server. Nothing runs the example start end to end. The example's SettlementScene builds "Play Assets", the districts with their lots, and "Json Instructions". It does not build the map sheet with its per-district map pieces, a Player-tagged object, or a DistTrigger on each district. Code that looks these up probably hits nulls or sends messages nobody receives. So in the example I am adding those objects to the scene. I am not making the lookups tolerate missing objects, because the scene should hold what its code expects.

To pin this down, the test loads "Program, Example" by reflection, invokes its non-public static Main, and asserts that it returns 0. It captures Console.Out for the run and restores it in a finally block, so other tests keep the real console. Then it asserts that Host.Errors has no NullReferenceException entries and nothing containing "has no receiver". The output must contain "Settlement 12: 6 buildings". It must also have exactly six indented lines containing ", lot ", which catches a building printed twice or dropped. Splitting on '\n' works the same with or without carriage returns, since the count checks only the start of each line and ", lot ".